The invoicing form's detail grid is missing several behaviours that users rely on. Delete on the focused line should remove it after asking for confirmation, and only while the invoice is being edited. Typing "+" in the reference cell should open the product search. When lots are in use, each line's lot cell should list only the lots for that line's product. Voided lines should show in red. Component lines that belong to a product should stay out of view. Ctrl+C should copy the focused cell's text. Until these work, editing an invoice line by line is slow and error-prone.

The region already has a key handler that calls eliminarregistro, but the class has no such method here. The grid events the form probably wires up in its designer (CellValueChanging, CustomRowCellEdit, RowCellStyle, CustomRowFilter and the form's KeyDown) have no bodies either. I still need to check the designer file to confirm which of these are hooked up. Either way, the detail grid behaves like a bare table: it cannot delete a line, filter, colour voided lines or offer a per-line lot choice.

For deletion, I first return unless bbGuardar is enabled, so a saved or read-only invoice cannot be changed. I take the focused DataRow, ask the user to confirm using the line's Descripcion, remove the row from the bound DataTable and call AcceptChanges before Totalizar. I use Rows.Remove plus AcceptChanges rather than row.Delete, so no row is left in the Deleted state. Totalizar and the save path would otherwise have to skip such rows, and reading a column from one throws. A null focused row, such as an empty grid, just returns.

For "+", I do not open the search from inside CellValueChanging. The value is still being typed there, and the existing flow probably reacts in CellValueChanged. So when the IdReferencia column's pending value trims to "+", I send Enter to commit the cell and let that handler take over. The field name comparison is lowercased, so the column's casing does not matter.

For lots, a single column-level lookup would show every lot for every product. Instead I return a fresh AccRepositoryItemLookUpEdit from CustomRowCellEdit, built from clsLotes.SeleccionarCombobox for that row's IdReferencia, with "lote" as both value and display member. It applies only when drarolorLogin.ManejaLotes is "SI", only to the "lote" column, and only for row handles of zero or more, which skips the new-item and group rows. Anything that throws goes to frmErrores, like the rest of the form's handlers.

For hiding, I use CustomRowFilter on the view rather than a RowFilter on the table's DefaultView. That keeps the hidden component lines in the DataTable, so Totalizar and the save path still see them. I check ListSourceRow against the table's row count, because the table can be swapped or shrunk during a repaint. I hide a row only when its "oculto" value reads "True". The red style reads "Anulado" and treats an empty string, which is what DBNull gives, as not voided before calling Convert.ToBoolean. Ctrl+C copies GetFocusedDisplayText only when that text is non-empty, so I never pass an empty string to Clipboard.SetText. This only works if the form previews keys, which still needs a look.

Tests should cover these points. A delete on a saved invoice is ignored, and on a new one it removes the row and the totals change. Answering No leaves the table untouched. "+" in the reference cell commits the cell, but in another column it does nothing. With lots enabled, two lines for different references get different lot lists. With lots off, the default editor stays. Rows with oculto True are absent from the view but still counted by the total. A row with Anulado true is drawn red, and a null Anulado does not throw. Ctrl+C on an empty cell leaves the clipboard as it was.